Today the player's raycaster in the hosted player setup has no layer mask, so it never hits the world objects and cannot pick anything out. That includes the starting crates on the island. The player should be able to aim at and interact with world objects, trees and constructions, and the ground should block whatever lies behind it.

The player setup builds the player and wires its components through SceneWiring. It never sets the _raycastingMask on the Prinelix.Crafting.Raycaster under the player, so that field keeps whatever value the prefab gives it. The world object prefabs are also being moved onto Layers.INTERACTIVE_OBJECTS, and the starting crates now sit on the island's top, so a test expects to find them there. A raycaster that does not look for those layers leaves that work unusable.

I set the mask in code with SceneWiring.Set, the same way the rest of the player is wired, rather than relying on a prefab value. The mask covers interactive objects and trees, terrain objects, the three construction layers, and TERRAIN itself. Including TERRAIN matters: without it, a ray could pass through a hill and select a crate hidden behind it. I search for the raycaster with GetComponentInChildren(true) so an inactive child is still found. A test should probably aim at a crate on the island and check that the raycaster hits it, and also check that a target behind the ground is not hit.